Across the game scripts there are casts that do nothing: int values cast to int, `as GameObject`/`as Material` on results already typed that way, and int-to-float casts before float arithmetic. They clutter the code and trigger IDE warnings. Remove them without changing behaviour, starting with the difficulty reads in QuarterScreen's end-game reward methods.

In QuarterScreen, both EndGameBonusReward and EndGameReward read the difficulty as `(int)BSGameplaySettings.GetDifficulty`. It is then compared against integer literals such as 1. The same redundancy appears in other scripts: `(int)stats.currentIndex`, `(int)size.IntX()`, `as GameObject` after generic `Instantiate`, and `(float)` before multiplying by a float. This cleanup probably relies on GetDifficulty already returning int. Only then is dropping the cast a pure no-op. I should confirm its declared type, because if it were an enum or float, removing the cast would break compilation or change the comparisons.

I'm removing the casts rather than suppressing the warnings, because the goal is readable code. Conversions that really do something, like `(int)(width * scale.x)` and `(int)originalSize.x`, have to stay. Not every cast is safe to drop. There is no behavioural change to pin down with a test. A clean build and unchanged reward results for each difficulty and win/loss outcome are enough.